Once the bump-test scenario has one failed detector, we know little about what happens next. Two things need to be pinned down. First, with automatic calibration turned on, every detector that fails in a batch should be calibrated straight away, not only the first one. Second, a failed bump test must not move a detector's next-due date. The device list should keep showing the next bump test as due from the last bump test that passed. Otherwise a failing sensor looks freshly tested and its real due date is hidden.

The Bump scenario in GasTests starts two detectors, a GX-2003 as C1 and a GX-2009 as C2, and supplies gas S2 with H2S at 15 and CO at 36. With the 30 % threshold, A0300001's H2S fails and B0900001's CO passes. The test ticks chkAuto, runs btnBump on both, and checks several things: the T_TESTLOG rows, that lvwBump lists only A0300001, that T_CALLOG has one calibration of sensor 3, and the two statuses. Nothing in it covers a second failing detector, and nothing looks at the next test date the main form shows afterwards.

I'll add a third detector as C3, B0900002, a GX-2009 set up with HC, OXY and H2S. Its H2S reads the same 15 against 25, so it fails the same way as A0300001. Before the run I'll insert a T_TESTLOG row for it with ID 99, SEND_NO 0, sensor 3, TEST_NO 0, JUDGE True, dated ten days back. That stands for the last passing bump test the detector reports about itself. I use TEST_NO 0 so the existing query, which filters on TEST_NO <> 0, still returns only this run's results. An explicit high ID keeps the row clear of whatever IDs the run assigns. I build the date from Now.AddDays(-10).ToString("s") and parse it back, which drops the sub-second part. That way it survives the round trip through the database and formats the same way as the list cell.

The assertions grow with the new detector. B0900002 needs its three test rows, and lvwBump should now show it at position 2 as well as A0300001 at 0. T_CALLOG must contain both H2S calibrations, so that query gets ORDER BY SERIAL_NO and the result order stays fixed. lvwCal stays empty. The statuses become CalibrationSuccess, BumpSuccess and CalibrationSuccess.

The key check is the date. After the run I call RefreshDeviceList and read the chdNextTestDate column of the B0900002 row in lvwDevice. It must equal the earlier date plus g_Setting.BumpTestInterval, formatted with "G". If the code that works out the next date takes the latest test row whatever its JUDGE, it will land on today plus the interval and the test will catch it. If it skips failures, or ignores the rows from the run, it should land on the earlier date. I'd rather pin that exact value than only assert that the date is "not today".

An edge case to keep in mind: downloads now store serials in the log tables padded to the protocol's field width. The new JetTests case shows that Jet equality and IN ignore trailing spaces but LIKE does not. Whatever looks up a detector's last passing test probably has to match on = and not LIKE. Otherwise a padded serial silently finds nothing and the date falls back to something else. I still need to check how the device list's query matches serials. My inserted row uses the unpadded serial, which is the form the rest of this test compares against.

Because the run now covers three detectors, Run gets the extra serial. The comment above the scenario changes to say that "a" GX-2009 judges itself and that the failed detectors, plural, are calibrated. The 30 % threshold and the gas values stay as they are, so the first two detectors' expectations don't change.